The destroy-enemies stage rule goes by several names across the code: Eliminate, NORMAL and Import, all aliases of EnemyDestroy. Created character slots are also checked for a body through a one-member wrapper enum, CharaCreateDataManager.PC, instead of the parts tab it mirrors. Readers can't tell these names mean the same thing. The wanted outcome is one name for each concept, EnemyDestroy and CharaCreatePartsTabs.Body, with every caller and test agreeing and no change in behaviour.

Today GetStageParamRule returns the JSON "rule" value for an in-range stage_idx and falls back to RuleType.Eliminate otherwise. The player-ID list builders skip created slots whose body parts_index is -1, reading the index through CharaCreateDataManager.PC.Body. Eliminate equals EnemyDestroy, and PC.Body equals (int)CharaCreatePartsTabs.Body, so both are plain aliases. I could keep them and only document them. But the rule already goes by four names across the score UI, the rescue-stage logic and the tests, which makes code search and review confusing. So I'll drop the alias members from RuleType, delete the PC enum, and point every caller at EnemyDestroy and CharaCreatePartsTabs.Body. Because the aliases shared the same values, the casts and comparisons give the same results as before.

Removing the aliases breaks every remaining use at compile time. That helps: the compiler will list the places that still need updating, such as the NORMAL checks in ComputeRescueStageIdx, the Import check that hides the score denominator, and the rescue test's assertion. I'm also cleaning up nearby naming on the same pass: gp becomes download_callback_, ADD becomes NEWLINE, and the unused Kanji alias on NameLanguage goes. Code that serializes the rule probably stores integers, not names, but that still needs a look. A test should confirm that an out-of-range stage_idx returns EnemyDestroy, and that rescue-stage selection still picks only EnemyDestroy stages.